The shared enums in Constants have been reorganised. Several members were renamed, and the single Chinese language entry is now split into traditional and simplified variants. The settings manager still refers to the old member names in its default values, so it no longer builds. Its fallback defaults need to point at the current members for auto battle, the per-content auto modes, the abyss and weekly stage difficulty, and the system-language default. A fresh install should keep sensible defaults, and Chinese-language devices should still get a Chinese UI.

Every setting getter in SettingManager reads an int through GetInt and falls back to an enum value when the key is missing. The general Auto setting falls back to AutoType.OnlyBossBattle. The per-content settings, Auto_Story, Auto_Arena, Auto_Tower, Auto_WorldBoss, Auto_GuildRaid and Auto_Week, fall back to AutoType.AutoStart. AbyssDifficulty and the raw-int WeekStageDifficulty both fall back to StageDifficulty.First. When the device's SystemLanguage is Chinese, the language default resolves to Language.Chinese. None of these members exist in the reworked enums any more, so the file fails to compile.

The fix is to point each fallback at the member that now carries its meaning. AutoType now uses SemiAuto and Auto. The per-type defaults become Auto, and the general default becomes SemiAuto, so the general and per-type defaults still differ as before. I'll update the comment on the Auto getter to name Auto instead of AutoStart, because it explicitly mentions the per-type default. StageDifficulty now uses Normal as its first real difficulty. Elsewhere, StageListWindow already treats Default as "unset" and Normal as the fallback, so Normal is the right default for both difficulty settings. The summary comment on WeekStageDifficulty names StageDifficulty.First and needs the same rename.

An alternative would be to hard-code integer defaults so that renames can't break the file. I'd rather not. The getters deliberately express defaults through the enums, and magic numbers would hide mistakes. The getter comment already warns about the real risk: values are stored as ints, so the stored number is what matters, not the name. I still need to check the integer values of SemiAuto, Auto and Normal in the new enums. If they differ from what OnlyBossBattle, AutoStart and First used to be, existing players' saved settings would silently change meaning. That check goes beyond these defaults and probably calls for a migration decision rather than anything in this file.

For language, Constants.Language now has Chinese_TC and Chinese_SC. The new StringInfo row layout lists them in that order after Japanese, with one column per language up to Language.Count. Since generic SystemLanguage.Chinese has to map to one of them, I'm choosing Chinese_TC. This likely keeps the previous single Chinese column's behaviour, though that assumption should be confirmed against the string data. The trade-off is that simplified-Chinese devices reporting plain Chinese get traditional text. Whether to also handle the more specific simplified and traditional system languages is a follow-up worth raising, not something to fold in here. Korean, Japanese and the English default branch stay as they are.

This file is one part of a wider sweep. Other windows are moving to the new names too, such as ExpType.Minimon, StatType.BP, AttributeType.Cold, and grade and clear-type enums that now live on ItemManager and StageManager. Any other code that still uses the old AutoType, StageDifficulty or Language members needs the same update before the project builds. The setters are unaffected because they just pass the value to SetInt as an int.

A test should clear the relevant keys and check each default: Auto returns SemiAuto, each of the six per-content auto getters returns Auto, AbyssDifficulty returns Normal, and WeekStageDifficulty returns the int value of Normal. It should also check that, with no saved language, SystemLanguage.Chinese yields the Chinese_TC index while an unlisted system language still yields English. A round-trip check that a set value reads back unchanged would catch any accidental key mix-up.